Each filter and gain block in SharcPubLib looks up its sign or polarity toggle under a different UI key. Some use descriptive names, some use numeric names, and one uses a positional slot. This file reads it as "Invert coeff". All of these lookups should use the one common key, "Invert". The point is that the UI side can then publish that toggle the same way for every block, and it is no longer silently ignored.

Right now this block reads invertCoeff from the repeat entry at sum+repcount, and only when the "Invert coeff" entry is Analog.Data.UIData. Otherwise invertCoeff keeps its default of false. If the UI publishes the toggle as "Invert", the type check fails and the user's setting never reaches the coefficients. Nothing reports this. The fix is to read the same entry under "Invert". I am renaming the key rather than checking both names, because the other blocks are moving to "Invert" as well. Keeping fallbacks in every file would let the naming drift again. The is-UIData guard, the default for a missing entry, and the separate "Nzn" lookup all stay as they are.

Every other block that reads a polarity flag needs the same change. That includes the one that reads slot 8 by index. A test should set "Invert" to true and confirm that invertCoeff takes that value. It should also confirm that a missing or non-UIData "Invert" leaves invertCoeff false.